When a "frames" command fails partway, for example with a frame count that is not a number, any keys it pressed stay held in Input afterwards. Those stuck keys leak into later commands and tests. A failed "frames" command should always leave no keys held.

The "frames" branch first adds the parsed KeyCode values from w.Skip(2) to Input.held. It then parses w[1] as the loop bound and runs Engine.Frame(0.1f) that many times. Only after that does it call Input.held.Clear(). If int.Parse(w[1]) throws a FormatException, or Engine.Frame throws, the clear never runs and the keys stay held. Enum.Parse on a bad key name can throw too. It is probably worth a look whether an exception leaves any earlier keys partly added, since Select enumerates lazily.

I'll wrap the union and the loop in try and put the clear in finally. That is better than checking w[1] up front, because it covers every failure path, including exceptions from inside Engine.Frame. The exception still propagates to the caller unchanged. The test should call Program.Run("frames x W"), expect a FormatException, and then assert that Input.held is empty.